Several test classes each carry their own copy of the helper that drives the game as a subprocess, feeding a batch of commands and reading back the screen. The shipyard tests have one such copy, and the copies already differ slightly. I want the shipyard tests to use one shared session helper. The shipyard's pure rule checks should also run serialized with the other tests that load the engine in-process, so they cannot interfere with one another.

Today `ShipyardTests` defines a private sealed `Session`. It starts the host through `HostTests.Start`, writes the commands followed by `screen`, reads lines up to `--`, and joins them. On dispose it closes stdin, drains stdout and waits for exit. The mini-game and effect tests have their own near-identical versions. The mini-game one even skips draining stdout on dispose. A public `Session` on `HostTests` now covers all of this: it takes optional environment pairs, captures stderr, and offers `Screen`, `Do` and `Until`. So I drop the local class and let `Capture` and the other flows take the shared one. The shared `Do` trims trailing newlines, always inserts one before `screen`, and ends the returned text with a newline. That matters little for `Contains` or regex checks, but any exact comparison or end-anchored pattern here still needs a look.

The same class also holds tests like `TheShipyardTakesNoDuplicateAndFourShipsUnregisteredOrTwentyFiveRegistered`. These check shipyard rules on the prefs alone, with no subprocess. I move them into their own `ShipyardRuleTests` in the "Engine in this process" collection. xUnit then runs them one at a time with the other in-process engine tests, while the subprocess tests keep running in parallel. The existing assertions should pass unchanged after the move.